The 3D point class in the Geometry namespace has grown a large surface that the rest of the project apparently no longer uses: writable float coordinate properties, a zero test, a squared norm, a parameterless constructor, a constructor that reads from a stream, a duplicate helper, arithmetic operators, and in-place offset, invert, scale and distance helpers. It also imports a GalnoNix namespace it does not need. This extra code has to be maintained and makes the type harder to reason about. The class should keep only what callers actually rely on, with no change to how those retained members behave.

C3DPoint stores three doubles, dX, dY and dZ. On top of that it exposes float views fX, fY and fZ with both getters and setters, and Norm and Norm2 properties. It has three constructors: parameterless, three-double and copy, plus one that takes a BinaryReader and calls Load. It also offers a three-double setter method, Duplicate, Load and a matching writer, a set of operators (+, binary and unary -, and scalar *), Offset in two overloads, Invert, Scale, Distance and VectorProduct. The file imports GalnoNix, and nothing left in the class seems to need it.

The need is simplification rather than a bug. Most of these helpers look like leftovers from an earlier, more general geometry layer. My plan is to keep the core: the fields, the read-only float views, Norm, the three-double and copy constructors, the setter method, Load, the writer, VectorProduct and whatever follows it. Everything listed in the task goes. The float properties become read-only. I would rather remove the setters than keep them, because writing through a float silently loses precision on the double fields, and having one way to assign coordinates is clearer. I am also deleting the operators and helpers outright instead of marking them obsolete. A deprecation phase only pays off if outside consumers exist, and I have not confirmed any.

Removal is only safe if nothing calls these members, so before committing I need to search the whole project for each one. That means looking for `new C3DPoint()` with no arguments, `new C3DPoint(reader)`, Duplicate, IsZero, Norm2, Offset, Invert, Scale and Distance. It also means looking for assignments to fX, fY and fZ and for arithmetic on C3DPoint values. Operator uses are easy to miss in a text search, so I will count on a full build to catch them.

One subtle case is the parameterless constructor. Something might create the type through reflection or a serializer that needs a no-argument constructor, and that failure would show up at runtime, not at compile time. That needs a look. Callers that used the stream constructor can construct the point another way and then call Load, since Load stays public and unchanged. The GalnoNix import can go once the build confirms that nothing else in the file resolves through it.

For verification, the project must build cleanly after the removals, which is the main check that no callers remain. Beyond that, tests should show that the retained behaviour is unchanged. The three-double and copy constructors should set the same coordinates. fX, fY and fZ should return the coordinates cast to float. Norm should equal the Euclidean length. Writing a point and reading it back with Load should round-trip all three doubles exactly. VectorProduct should still give the expected cross product for simple axis vectors.